In the monthly user-login report code, some local names are confusing. The query result is held in `ds1` even though there is only one data set. Each group of login rows for one user is called `exp`, which reads like an exception or an expression. Please give these names that say what they hold, so the grouping loop is easier to follow. The report's output and behaviour must stay exactly the same.

The method builds a query over T_BAS_USERLOGINSTATISTICS for the month window anchored at 06:00 and runs it through DBServiceHelper.ExecuteDataSet into a variable named `ds1`. It serialises the first table to JSON and parses it back into a JArray, then groups the rows by FUSERID. The outer loop variable `exp` holds the login rows of one user, and the inner loop goes over `exp` to fill a UserLoginMonthRep. The "1" suffix hints at a second data set that does not exist. The name `exp` gives no clue that it is a user's rows, and in C# it usually means an exception or an expression.

I will rename `ds1` to `ds` and `exp` to `userRows`, and change the places that use them: the JSON round-trip on `ds.Tables[0]` and the inner `foreach`. I am leaving the JSON round-trip and the `earListTime` spelling alone. Changing either would widen what should be a pure rename. Before I rename, I will check that nothing else in the method already declares `ds` or `userRows`, so the new names don't clash with an existing variable. Behaviour does not change, so no new test is needed. Any existing test of the monthly report should still pass unchanged, and a successful compile shows that every use was updated.